The services that ask the file server for the total size of pending upload folders still expect a plain string-to-token dictionary from the web client. The client's size query should hand its parsed JSON answer back as a JSON object, and every caller that reads pending tables per branch or for all branches should work with that object and return the same results as today.

Three methods in this service each build a source directory under "uploaded" with DirectoryHierarchyCreator.Make. Passing -1 as the source branch asks for every source branch sending to _toBranchId; passing fromBranchId asks for a single branch. Each then calls _webClient.GetTotalFileSizeRecursively with _fileServerRoot and that path, and stores the result as Dictionary<string, JToken>. I am changing the web client's size query to return the parsed JObject itself, probably so it no longer copies the answer into a separate dictionary. Every declaration of the result therefore has to become JObject. Another service has the same per-branch call and needs the same change. Any other callers still need a look.

The rest of each method can stay as it is. JObject enumerates as KeyValuePair<string, JToken>, so the existing foreach over jsonResponse keeps compiling and yields the same keys and tokens. String indexing behaves the same too, except that a missing key gives null instead of throwing KeyNotFoundException. I will check that no caller uses a Dictionary-only member that JObject lacks or only implements explicitly. I also prefer declaring JObject over falling back to var, so the type stays visible at each call site. A test should send a known size response for a single branch and for all branches (-1). It should then check that the per-table sizes the methods build match what they returned before the change.